The login connection-test handler keeps a local variable that holds the error text only so it can be passed to the message box on the next line. This small tidy-up removes that needless variable. Users should still see the same error text, and the same fallbacks, when a test fails.

Right now, in the failure branch the handler clears username and password. It then builds resultMessage from result?.ErrorMessage, falling back to testConnectionTask.Exception?.Message and then "Unknown error", and passes it straight to MessageBox.Show with the "Error" title. The variable is declared just above the TestingDialog setup. Elsewhere in the handler I only see it assigned here and then used by that one call. I should still search the method before dropping the declaration, so nothing else breaks. I'll inline the null-coalescing chain into the MessageBox.Show call and drop the declaration.

This is a pure refactor. The fallback order and the caption stay identical, so the three cases behave as before: result carries an error, the task faulted with no result message, or neither. A quick check of each case, confirming the dialog text is the same, is enough. The same kind of inlining also applies to the image file picker's ShowDialog result, along with dropping redundant parentheses around the size limit.